When the database schema upgrade runs at startup, the stored database version is bumped to the new version before any of the structural steps run. If one of those steps fails partway, the database still reports that it is up to date. The next start without force then skips the upgrade and leaves the schema half-migrated, with no automatic recovery. The version record should only say the database is at the new version once every upgrade step has actually succeeded. An interrupted upgrade should then run again on the next start.

Inside UpdateDatabaseDefinitionSQLAsync, once doit is 1, the first thing the code does is write masterVersion into databaseVersion. If numVersion is positive it does an UPDATE. Otherwise (missing row, NULL or 0) it does an INSERT. It then logs through AjouteDebugSQL and only afterwards runs the long sequence of procedure, index, table and column steps. That sequence ends with EnsureGetMediaItemsHierarchyProcedureExistsAsync, EnsureMediaItemsHierarchyIndexExistsAsync and the "Hierarchy stored procedures and indexes created successfully" log. Because the version is committed first, any exception in that sequence leaves a database that claims masterVersion while lacking the later structure. The existing comment says this outright: the next start without force skips the upgrade.

The fix is to move the whole UPDATE/INSERT block, together with its debug log line, to the very end of the doit block, right after the hierarchy log. The numVersion > 0 test that chooses between UPDATE and INSERT stays exactly as it is. I am not wrapping the steps in a transaction. Many of the steps are DDL and procedure creation, and making them atomic would be a much larger change than simply ordering the version write last. The ensure-style steps are written to be re-run, so repeating them after a partial failure should be acceptable. Still, any non-idempotent step in the middle probably needs a look, since it will now execute twice after a failure. The comment about procedures running against the pre-upgrade structure stays true either way.

This fits with related work that makes failures throw instead of being swallowed, so an error actually reaches the point where it stops the version write. A test should make a structural step throw and then check two things: databaseVersion still holds the old value, or no row for a fresh database, and a second run performs the upgrade and then records masterVersion.